In the finish-line routine, the two locals that hold the checkpoint times are named cb1 and cb2. They come from GiveCP1 and GiveCP2 and are shown as "cHecKpoInt" lines, so the names read like a typo. They should be renamed to match what they hold, without changing behaviour.

This coroutine stops the race through the organiser. It reads the two checkpoint times with GiveCP1 and GiveCP2 and stores them in locals called cb1 and cb2. Then it waits one second, drops Time.timeScale to 0.1, and writes the times into the c1 and c2 text fields. The "cb" prefix matches nothing around it. The organiser methods say CP and the labels say checkpoint, so anyone reading it has to stop and wonder whether "cb" means something else. That is the whole problem; nothing is broken at runtime.

I'll rename both locals to cp1 and cp2 and update the two string concatenations that use them. These are locals, so nothing outside this method can refer to them, and no other file needs to change. The label text, the wait, the time-scale change and the victory branch all stay as they are. There is no behaviour to test beyond checking that it still compiles and that the summary screen still shows both checkpoint times.